When both hands open doors at the same time, for example the right hand on the oven and the left on a cupboard, the hands interfere with each other. The hand that starts second can take over the door the first hand is working on, and the first hand's reach can be cut short. Each hand should open its own door, and both doors should end up open.

Right now the entry point stores the door it hit in the fields curObjectOpenning and curObject, and then starts FridgeOpening (left). That coroutine reads those fields over many frames while the door opens. The component keeps one pair of fields for both hands. If the other hand calls in during that time, the fields are overwritten, and the first coroutine carries on with the second door. At the end, after waiting one second, the coroutine also sets both leftStickTarget and rightStickTarget to null. That removes the stick target of the other hand, which may still be reaching.

My fix is to pass the door and its info into FridgeOpening as parameters with the same names. The body then uses local copies that belong to that one opening, and I don't have to rename anything inside it. A per-hand pair of fields would also work, but it would spread the left/right branching further. The final cleanup clears only the stick target of the calling hand. I should still check whether any other code reads curObjectOpenning or curObject during the coroutine and needs the per-call value. A test should open the oven with the right hand, then a second cloned door with the left hand straight after, and assert that both report FridgeOpened.